The joystick and touch-field test checks the player's move and look input by reading controller fields straight after a short wait. It should instead check what the play log reports, the way other checks already do. The log needs to report changes to the player's move and look input so those changes show up in the test's own output.

Right now G20 presses the fixed joystick, waits 0.02 and asserts Body.RunAxis.x is 0.5. It releases and asserts the magnitude is 0. For the touch field it drags, waits and reads Body.mouseLook.LookAxis.x. These are direct peeks at the controller, and the wait exists only so the controller has a frame to pick up the touch input. I want play.Do to report "move input (x, y)" and "look input (x, y)" whenever RunAxis or LookAxis changes, rounded to two decimals, with a rounded -0 printed as 0. Then the test can just assert on the returned text.

Without a wait, the values have to be current when Do returns. So the touch controls must update before the player's Controller reads them in the same frame. That means creating Joysticks() before Player(main) in both scene builders. Once that order holds, the down already yields (0.5, 0), the up yields (0, 0), and the drag from (10,10) to (30,15) yields look (20, 5). The floating joystick and button checks stay as they are. The test pins the exact strings, so rounding and component order matter.